The device panel shows the serial number in the software-version label. The stability progress bar is tied to a hard-coded register index instead of the named stability register. Resetting the register text boxes can also fail when some indices 0–51 have no box. The panel should show the correct firmware version, drive the stability bar from the right register, and reset without errors.

ReadAndDisplayFirmwareInfo fills lblSoftVers by reading SDGRegs.XA_SerialNumberID. That is plainly the wrong register, so the "software version" label shows the serial number. I'll read SDGRegs.XA_SoftwareVersionID there. The build date read right below it is already correct and stays as it is. Elsewhere, the ProgBarS update fires on a literal index of 17. I want it compared against SDGRegs.XA_StabilityID so it follows the register map. That constant probably equals 17 today, but I should confirm that, since using the name changes which update drives the bar if it doesn't.

The reset loop runs Index from 0 through 51 and indexes TextBoxes directly. If the dictionary has no entry for some index, it throws KeyNotFoundException and the reset stops partway. Skipping missing keys is the minimal fix, and it is better than sizing the loop from TextBoxes because I don't know whether the dictionary holds keys beyond 51. Tests should check that the version label gets the software-version read, that a stability update moves ProgBarS, and that a sparse TextBoxes resets cleanly.